The environment setup that FrmCreaEntorno performs for the accounting (contabilidad) database does not create the configuration tables for the balance sheet (the configbs and configbs2 tables that the application expects), along with the stored procedures that go with them. A freshly created or upgraded accounting database therefore lacks pieces the rest of the application relies on. The setup should create both tables and their procedures in contabilidad, in fresh and existing environments alike. The table tests should check for them, so that a missing table or procedure in the accounting schema is caught.

The tests in TablasTests hold a fixed list, Contabilidad, of the tables that FrmCreaEntorno is expected to create in the accounting database. Each scenario checks that TablasQueFaltan returns nothing for that list. For stored procedures, the accounting database is checked only by a total count, which is currently 80, while gestion is compared name by name through ProcedimientosQueFaltan. Three scenarios make this check: a plain creation against "contabilidad1", a run where the initial rows are requested twice, and one that inserts into gestion before checking Conta again.

The table creation for contabilidad needs to gain configbs and configbs2, together with two procedures that go with them. That code lives elsewhere, so I still need to confirm it creates both tables with the same "if missing" guards the existing ones use. That matters because the creation can run twice against the same database, and the second run must not fail or duplicate anything. Once that is done, the test list has to name the two tables and the expected procedure count rises from 80 to 82 in all three places.

I could switch the accounting procedures to a name-by-name comparison, as gestion does. That would give clearer failures, but it means building and maintaining a list of 82 names. The tests already settle for a count in contabilidad and zalrera, so I keep the count and bump it, which matches how the file treats those databases. The weakness is that a count cannot tell a missing procedure apart from an extra one. The table list catches a missing table by name, though, so the tables themselves are pinned down exactly. I insert the two names in alphabetical position after "conceptos", in keeping with the existing ordering.

The tests should pin three things. Both new tables exist after a fresh creation. A second invocation still leaves exactly 82 procedures, not more, which the double-request scenario covers. The upgrade-style scenario, where gestion already holds data, also ends up with both tables and the new count. If a future change adds another procedure, these three assertions fail together, which makes the need to update them obvious. The zalrera count of 28 and the scheduler tables stay as they are.